Three problems to fix in mail handling. A mail whose ReceivedByName is an empty string is classed as inbound, but it should count as sent by the user. A failed read of the temporary email content file leaves that file on disk. Attachment checksums differ between handler instances, so they cannot be compared reliably.

In the Direction getter, an undefined direction is resolved by checking only whether MailItem.ReceivedByName is null. An empty string therefore falls through to Inbound. I want empty to mean Outbound as well, the same as null, so I'll switch to string.IsNullOrEmpty and update the comment. The temp-file path has a related gap. When reading the bytes throws, the catch logs and rethrows, and the File.Delete after the try is never reached. I'll delete the file in the catch before rethrowing and reword the comment to match. A save failure that happens before the read still probably leaves nothing to clean up, but that's worth a look.

The checksum problem sits in FileHandler. It uses a key-less HMACSHA1, which gets a random key per instance. I'll change it to SHA1.Create() so that equal bytes give equal checksums in any handler. Tests should check that an empty ReceivedByName gives Outbound. The attachment test currently compares CheckSum to itself, so it should compare against a freshly constructed FileHandler's ComputeCheckSum on the same bytes instead.